The test level builder gives the player's tongue a tip that is a bare default sphere. It is full-size, has no meaningful name, and keeps its collider, so it can bump into the player and the world during grapple and pickup tests. The HUD canvas is also built with no size or position, so UI elements laid out against it may not match a real overlay screen. Both should behave like they do in the actual game, so that the tongue and HUD tests measure real behaviour.

Right now the player setup fills "tongueTipPrefab" with Prefab(GameObject.CreatePrimitive(PrimitiveType.Sphere)). That is a 1 m sphere with a SphereCollider, named whatever the primitive defaults to. A tip that size, with a collider, sitting at the end of the tongue can probably push the player or a held crate, or block the grapple raycasts. That would throw off the new rope-length, swing and item-holding checks. I'll move this into a TongueTipPrefab() helper next to HitEffectPrefab. It names the object "Tongue Tip", scales it to 0.1, and removes the collider with DestroyImmediate before passing it to Prefab. I'm using DestroyImmediate instead of Destroy because the prefab is made straight away, and a deferred destroy would leave the collider in the template. The HitEffectPrefab pattern also suggests a named helper is the house style, better than an inline expression.

For the HUD, a freshly created RectTransform has no real size. In the game, an overlay Canvas sizes itself to the screen with its pivot at the centre, but in this engine that probably doesn't happen on its own. So I'll set sizeDelta to Screen.width by Screen.height and place the canvas at the screen centre. Then anchored children such as HealthUI and StaminaUI resolve the way they would in play. Tests should pin down three things. Grappling and holding a pickup keep the expected rope lengths, with the crate held in front of the mouth. The tip adds no collider to the scene. HUD elements sit within the screen.